On high-DPI monitors the image preview window opens in the wrong place. It may land on the wrong screen, or fail to line up with the working area, even though its size is already scaled. Also, when the preview fails to load, the user sees nothing and an empty window stays open. It should tell the user and close.

In PreviewImgWindow_Loaded I call CalcDpiScale, then pick a System.Windows.Forms.Screen from a rectangle built from Left, Top, ActualWidth and ActualHeight. WinForms screens work in physical pixels, but those WPF values are device-independent units. The rectangle is therefore off by the scale factor, and on a scaled or multi-monitor setup FromRectangle can return the wrong screen. Width and Height are already divided by dpiScale, but Left and Top are assigned rect.Left and rect.Top raw. So the position is in the wrong unit while the size is right. I fix this by multiplying the WPF values by dpiScale when I build the rectangle and dividing the working-area origin by dpiScale, which matches the size handling. At a scale of 1 nothing changes. Negative origins on secondary monitors still scale consistently.

In the dispatcher callback, the catch only logs the exception, so the user is left with a blank preview. I add EvnevexMessageBox.ShowOk with a short failure message, shown over Owner, and then call Close(). I'm assuming the third argument works as the existing helper expects, which I should confirm. To test, open the preview at 150% on both monitors and check that it fills the right working area, then force a bad image and check that the message appears and the window closes.